Service buttons for entries that have neither a display name nor an icon come out completely blank, so users cannot tell which service a button is for. Such buttons should show the entry's service ID as a fallback label. Buttons that already show a name or an icon should stay as they are.

In both places where the button grid is filled, each button gets a stack panel that holds the text block. The fallback that sets appTextBlock.Text to ent.serviceID only runs when the text is empty and myStackPanel.Children.Count is zero. But appTextBlock has just been added to that panel, so the count can never be zero at that point. The fallback is dead code, and entries with no name and no image render as empty buttons.

What the check really means is "nothing visible on the button". So I'll test whether the image element has no content, using im.Source == null, instead of counting children. An icon alone is enough to identify the button, so an empty name with an image present should stay text-free. The same condition appears in two loops, and both need the identical fix. A test should check three cases. A nameless, iconless entry shows its serviceID. A nameless entry with an icon shows no text. A named entry keeps its name.